The scene built for the menu's settings screen lacks several controls the real game has. There is no way for an anonymous player to add account details from settings. There is no Facebook link button, and the option buttons have no community entry. The debug panel also lacks the offline, battle royale (with and without bots), skip-pregame and reset-save commands. Because of this, tests cannot drive journeys such as adding a username or wiping the save and starting over from the splash with the tutorial. The built menu should offer all of these, wired to the components that already do the work.

Right now the settings section of the scene builder makes the More games and See the movie link buttons. It then makes a debug panel, a DisableIfFinal flagged as debug, holding DebugMenuButtons commands such as AddLevel, AddElo and UnlockEquip, plus ShowFPS. Nothing in it can reach account entry, Facebook linking, KTPlay, or the heavier debug actions. The J5 test wants to tap Settings/AccountButton, type into AccountLogin/UserName, submit, and later tap DebugPanel/ResetButton. None of those paths exist yet.

For the account entry I add an AccountButton under settings and put ButtonAccount on it. I expect that component to hide the button once a username exists, since the test checks it is no longer shown after submitting. The button opens a new AccountLogin screen under the canvas with PanelID.AccountLogin, starting hidden. The screen is filled by an AccountForm helper and has a close button. Facebook and KTPlay are plain buttons whose listeners call into components I add to them, LinkToFacebook and ShowKTPlay. The community button goes under OptionButtons, where the real layout keeps it. Its remote switch is probably handled inside ButtonKTPlay, but that needs a check.

In the debug panel, PlayOffline, PlayBattleRoyale and PlayBattleRoyaleNoBots are commands on DebugMenuButtons, so they wire straight up. Skip pregame and reset are separate MonoBehaviours, DebugSkipPregameButton and ResetSaveData, so each gets added to its own button, which then listens to SkipPregame or ResetData. I am reusing the existing components rather than writing lambdas so that their own guards and behaviour run. The test should pin down a few things. Submitting saves the username and hides the button. Reset wipes the progress and reloads into the tutorial without exceptions. The wiped state also survives a restart.